The mimic super-jump bagman code is full of casts that do nothing. Every call that adds an effect is followed by an `as SortedAnimated` or a cast back to the type that was just passed in. Literal numbers are cast to `byte`, and integers are cast to `float` on both sides of a division. The noise hides what the code actually does, and the `as` casts suggest a null result is possible when it is not. Please clean these up across the Bagmen code without changing any behaviour: the same effects, jump directions and flight timing.

Right now `MirrorMimicJumpBagman` creates its owner and the Zhamla meteor target-fade effect through `Program.game._EffectMaster_AddEffect(...)` and then narrows the result with `as SortedAnimated`. The result is used straight away (`xOwner.xForwardAnimationEventsTo`, `xAnim.xRenderComponent.cColor`) with no null check. So the `as` only adds visual weight and a false hint that the lookup could fail. The same pattern shows up in other Bagmen files, with `NoticeImage`, `_Effect_MovingAnimated` and chameleon `SortedAnimated`, some of them using hard casts instead of `as`. I am dropping the casts on the assumption that `_EffectMaster_AddEffect` hands back the type of the effect it is given. I still need to check that its signature really does this everywhere it is called. If it does not, these sites stop compiling, which is preferable to a quiet null.

The other casts are numeric. `byte byDir = (byte)1` and `(byte)3` can lose the cast because a constant int that fits in a byte converts implicitly. The direction logic stays as it is: 1 faces right, and 3 is chosen when `v2Dest.X < xOwner.xTransform.v2Pos.X`. In the flight lerp, `(float)iCounter / (float)iTotalJumpTimer` only needs one operand to be float for the division to be floating point. Keeping the cast on the divisor keeps the meaning exact, and a bare `iCounter / iTotalJumpTimer` would be the one version that breaks the lerp by truncating to 0. The related edits in other files follow the same rules: `SwitchAnimation((ushort)2)` takes a fitting constant, and `Math.Round((double)x)` on a float already widens implicitly to the double overload.

I considered keeping `as` and adding null checks. That would treat an impossible case as real and make the code longer, which is the opposite of what is wanted. I also considered removing every float cast in the division. That is wrong for the reason given above, so one cast has to stay.

Nothing here should change runtime behaviour, so a test would pin down that nothing moved. The mimic should leave `v2ThisSuperJumpOrigin` and land exactly on `lv2SuperJumpTargets[0]` when `iCounter` equals `iTotalJumpTimer`, so `fProc` should be 1 at that point. Its facing should be 3 for a target on the left and 1 otherwise. The spawned target-fade effect should still be yellow and scale out over `iTiming`. A clean build is the other half of the check, because it confirms that the add-effect return type supports every site where a cast was removed.